Slot 256 has no reel anticipation today. Its bootstrapper module registers jackpot, free spins sound, out-of-coins and paytable pieces, but nothing makes the reels build suspense while a spin may turn into a feature. The anticipation should work the way it does in the sibling slots. It should be gated by the feature bet, and it should only kick in after a wild has landed. Then it should watch the configured anticipation icons. Each reel should pick its effect and sound based on whether scatter or cash icons are involved. This matters because players of this game miss the tension cue that the other slots give.

Right now the Slot 256 bootstrapper module's Load registers several InstancePerLifetimeScope components and ends with the PaytableModule. Nothing covers anticipation, so the shared anticipation pipeline never runs for this slot. The Slot256-specific anticipation types already exist in the Slot256.Anticipation namespace: a calculator, a controller and a reel anticipator factory. They just need wiring into the container the same way the sibling modules do it.

I'll keep this in a private static RegisterAnticipation method that Load calls after the paytable module, so Load stays readable. First it registers the shared AnticipationModule, which probably supplies IAnticipationProvider and the rest of the common plumbing. Then comes the calculator. Slot256AnticipationCalculator takes two ContinuousCalculator instances built from config.AnticipationCalculatorConfig, one for the wild stage and one for the icon stage, plus the wild icon ids. I take those ids from the keys of WildIconsSubstituteMap and don't add a separate config list, because the substitute map is already the authoritative set of wilds. I pass two separate calculator instances on purpose. Continuous calculators probably hold per-spin state, so sharing one would let the wild pass corrupt the icon pass.

The controller needs the anticipation icon ids from Slot256Config, the calculator, the provider and Slot256BetManager, which is what gates it on the feature bet. I use lambda registration for the calculator and the controller because some of their constructor arguments come from config properties, not from registered services. The factory is different. Most of its dependencies can be autowired, so I keep RegisterType and add parameters by name: scatterIconIds from IGraphicsSlotParams.ScatterIcons mapped to IconIndex, cashIconIds and config from Slot256Config, and the keyed IReelSoundModel "RegularSounds". Those parameter names have to match the constructor exactly, and that still needs a check against Slot256ReelAnticipatorFactory. A typo would not fail at build time. It would fail only at resolve. I expose the factory under the fully qualified shared IReelAnticipatorFactory interface, because a bare name could be ambiguous now that both anticipation namespaces are imported.

On edge cases: if AnticipationIconIds or CashIconIds is null in a config, resolution will hand null through, so the config assets need checking. Each of these registrations is InstancePerLifetimeScope, so anticipation state lives inside the slot scope and gets dropped along with it. I also need the new usings for the Anticipation, Calculator and Core.Sounds namespaces. Linq and Autofac's ResolvedParameter are probably already available in this file, but I should confirm that.

A test should build the container with this module and resolve IAnticipationController and IReelAnticipatorFactory without exceptions. It should also check that the calculator receives the wild ids from the substitute map. Ideally it also confirms that the factory gets the scatter and cash id lists from the expected sources.